The CoreDataObject.Web tests and the iMESChart tests each carry their own private copy of the code that runs headless Chromium on a page and captures its output. The copies have already drifted: the iMESChart one passes a window size and allows file access from files, and the web one does not. There should be a single shared way to drive Chromium that both test projects use, so that a fix or a new flag lands in both at once.

In this file a private static Chromium(what, url) method makes a throwaway profile directory under the temp path. It starts "chromium" headless with a fixed list of flags and a virtual-time budget, drains stderr, reads stdout to the end, kills the process if it has not exited within 60000 ms, and deletes the profile in a finally. The iMESChart tests hold a near-identical method whose profile prefix differs and which also passes --window-size=800,500 and --allow-file-access-from-files. I will move one copy into a shared internal static class named Chromium, with a Run method that both projects compile in, and base it on the iMESChart flag set because that one is the superset. Because the class and the old method share the same name, every call here becomes Chromium.Run. The private method goes, and with it the System.Diagnostics using, which nothing else in this file needs.

This means the web test now runs with a window size and file access from files, which it never had. Its probe file is a local file:// page that only writes its results into the title, so the extra flags probably do no harm, but I should run the test to make sure the three quoted values still come back. Both test projects also need to include the shared source file. I still need to check how that is set up in each project file.